The team row tests, like many others in the suite, set the local player's level and career level by writing straight to the `PlayerManager.characterInfo` fields. This makes the tests depend on how the client happens to store the player's profile. They should instead describe the player's state the way the game itself receives it. That way the tests keep passing if the client's internal storage changes, and they exercise the real update path.

Right now the join-button tests in `TeamRowTests` set `PlayerManager.characterInfo.level` to 20, 40 and 60 before each click on `row.addBtn`. A later test sets `level = 90` and `carrlvl = 5` to get the "十二转" tip. Those are plain field writes on the live `RoleInfo` object. The ClanTile, TeamPanel, Dungeon and Bag tests are being moved to a shared `TestGame.Self` helper. It takes a lambda over a player-state model and presumably pushes it through the client's normal handling. For consistency, this file should use it as well.

The move is mechanical. Each single assignment becomes `TestGame.Self(m => m.level = N)`. The paired level and carrlvl writes become one call that sets both in a block, so they arrive together and never as two separate half-updates. I keep the `Engine.Tick` and the click ordering unchanged. I could have added a local wrapper in this class, but the shared helper is already what the sibling test files call, so a wrapper would only add indirection. The assertions must still pin the same outcomes: the minimum-level tip text, no join request below the limit, `tid` 9 and `ltpid` 0 in range, and the confirmation dialog above the range. If they all hold, the helper reaches the same fields the row reads.